The quest board test stops at the first glance after the first league match. It never pages through a faction's quests and never checks that a quest is refused when the next league battle is too close. Getting that far in a real run means passing the monthly report and a tutorial step. Today a shown tutorial step does not put the game in tutorial mode, so the button the step points at does not end the step the way its own OK button does. Showing a step and finishing it should behave consistently, and the deeper quest board flow should be covered.

TutorialManager shows a step through ShowStep, which records shownType and sets the label text. Nothing there sets CalendarManager.isTutorialOn. The class comment says each EndTutorialFor... ends its own step, records it as shown and ends tutorial mode, but it does not say when the buttons a step points at call them. So a step that the game opens this way probably never gets ended by its target button. In the quest board run, that would leave the step recorded as unshown and the overlay up after the player has done what it asked. The fix that fits that contract is for ShowStep to set isTutorialOn to true. A shown step is tutorial mode, and the flag then means what its readers already assume. The other option is to loosen each caller's check, but that would spread the fix across files and make the flag stop meaning anything.

There are two ways to finish a step. OnClickButton clears isTutorialOn and sets Time.timeScale back to 1. The EndTutorialFor... path cleared the flag and deactivated the object, but it never restored the time scale. If a step pauses the days, ending it from the pointed-at button would probably leave time frozen. I'll pull the shared work into one Close method that both paths call. It clears the flag, resets the time scale and, as before, probably hides the object. That way the two exits cannot drift apart again. I still need to check what else reads isTutorialOn now that showing a step sets it, in case some popup or day-advance logic behaves differently while a step is open.

The test needs a longer script to reach the board the way a player does. After the league ranking it closes the monthly report and the tutorial step, then opens the quest board. On that board, after the first match, Royal Contingent shows a friendly reputation with one open quest, and Golden Scales shows three open quests. Blades of Glory and Shadow Corps still carry their locked backgrounds and have no Info. The old assertion of a neutral reputation no longer holds on this path, so it changes to friendly.

Then it opens Golden Scales and pages through. The first page reads GOLDEN SCALES, LOST GOODS and 3 DAYS, with no DisableQuest, since the next match is still far enough away. Next shows A TRADER'S LIFE. Previous goes back to LOST GOODS, which pins that paging wraps or steps back correctly. Back leaves the selection with no QuestSelection left in the dump, while the faction count stays at three.

Last, the test exits the board, waits until the next match is between one and four days out, reopens Golden Scales, and expects the DisableQuest message about too few days before the next league battle. I match the day count with a range because the exact day after the waits is not something I want to hard-code.